Home run derby hitting feels far too stingy. Well-timed, well-aimed swings from the user still come off weak, with low exit velocity and shallow launch angles. Computer batters miss or mishit so often that their round totals look implausibly low next to a human's. Solid contact should reliably carry, slight mistiming or mis-aim should cost less, and computer batters should swing like competent hitters who are only a little off, so rounds produce believable home run counts on both sides.

In the static Hit function, contact quality drops by 0.5 for each unit of normalized timing error and aim offset. Exit velocity is 40 plus 0.15 of pitch speed plus (30 + 0.35·power) scaled by that quality, and launch angle is 25 − 60·a.y, clamped to −20..75. The penalties are steep, so even moderate misses collapse quality, and the low floor and steep angle slope leave many balls short of the fence. I plan to soften both penalties to 0.3, raise the base to 50 while trimming the quality-scaled term to 25 + 0.35·power, and flatten launch angle to 28 − 50·a.y. Perfect contact should barely change, while off-centre contact keeps much more carry. In the swing handler I also want Hit evaluated before the m_state == ePitchState.ToPlate check, so its out values are always assigned whatever the pitch state. The contact result itself stays the same.

The computer batters run through the same Hit in AuthenticAI. Today they sample timing uniformly across ±1.2 of TimingWindow and aim uniformly within 1.2 of ContactRadius, so a good share of swings land outside the window. I'll switch to a zero-mean normal with scale 0.5 of each, via a small Box–Muller helper. Using 1 − Random.value does not keep the log argument above zero, since Random.value can return exactly 1. The header comment should mention that their timing and aim are a little off. A test should pin down exitVelocity and launchAngle for fixed inputs, a centred perfect swing, and an AI round average that is no longer near zero.